Several helper methods in UnityToLua carry needless noise: redundant casts on int returns, temporaries that exist only to be returned, and a boolean compared against a local `true`. This makes the Lua-facing helpers harder to read. They should be tidied without changing what they return.

In UnityToLua, the connection-status check returns `(int)1` and `(int)0`, and those casts do nothing. `GetMD5String` stores the result of `SocketSend.Md5Encrypt` in a local and then returns it. `IsDownLoadingGame` sets up a local `bBool = true` only to compare `GameResUpdate.m_bDownLoadingUI == bBool`, which is the same as the flag itself. I'll return the literals directly, return the MD5 call directly, and use `m_bDownLoadingUI` as the ternary's true branch. I'm keeping the ternary, not collapsing it to an `&&` expression, so the method's shape stays recognizable. The `LogSystem.Log` line and the `bResult` local stay, since the value is still logged before it is returned.

This is a readability pass only, and the same cleanup is going into neighbouring classes such as AssetsBundleControl and GameResUpdate. Nothing observable should change: the same ints, strings and booleans come back. A quick check is enough. `IsDownLoadingGame` should be false for a different game id and should mirror the UI flag for a matching id. `GetMD5String` should match `Md5Encrypt` exactly.